Context menus defined in the ribbon designer only run code when one of their commands is clicked. Nothing happens when a context menu opens, or when one of its submenus opens or closes, even though the designer lets a Popup event be chosen for them and written into the event code. Users want to write code that runs at these moments, for example to enable, check or relabel commands just before the menu appears. That code should come from the ribbon part's handlers or from the designer's 事件 code, the same way Click is handled today.

Today the loader builds each top-level context menu from SysRibbon rows. It creates a C1ContextMenu, fills its CommandLinks through AddContextLinks, and stores it in C1ContextMenus by name. When a grid's ContextMenuStrip opens, the opening handler runs beforeShowContextMenu, looks up the chosen menu, and calls C1ContextMenu.Fill to copy the links into the strip. Inside AddContextLinks, a plain command gets its Click handler: first the part's Handler for "Click_" plus the row id, and failing that a method of that name from ProjectCode.ObjectHandlers(). A command menu is only recursed into, and no event of its own is wired.

There are two separate gaps. The first is that no handler is ever attached to a menu's Popup or to a submenu's Popup or Closed. The second is that these C1 events would not fire anyway. The grid shows a WinForms ContextMenuStrip filled from the links, not the C1 menu itself. So I have to raise them by hand. For the top-level menu, that happens in the strip's opening handler, right before Fill, and only when the open is not cancelled. For submenus, Fill attaches DropDownOpening and DropDownClosed to the generated ToolStripMenuItem and calls PerformPopup and PerformClosed on the C1CommandMenu. Those Fill changes live in the C1ContextMenu class.

Handler lookup is now needed in several places: ribbon items, context commands, context menus and submenus. NewRibbonItem already has a local lambda, handlerOf, that does the part-then-designer lookup, and AddContextLinks repeats the same If expression inline. Instead of copying it twice more, I'll lift it into one private function, ItemHandler(code, name), that takes the full event name. The lambda added "_" and the id itself, so the callers in NewRibbonItem now build the name themselves. The lookup order stays the same: the part's handler first, then the designer's.

The user code needs useful arguments. A top-level menu gets a ContextMenuEventArgs around a RibbonMenu.ContextMenu wrapping the C1ContextMenu. A submenu gets a ContextCommandMenuEventArgs around a RibbonMenu.ContextCommandMenu holding its link. Both args classes need Friend constructors taking the wrapper, which is another file. I create each wrapper once per menu at load time and capture it in the lambda, so every popup sees the same object. Top-level menus only get Popup, because their closing isn't tied to a C1 event here. Submenus get both Popup and Closed, matching what the AddContextLinks summary will now say.

There are a few edge cases. If beforeShowContextMenu cancels the open or names an unknown menu, e.Cancel is true, and neither Popup nor Fill runs. That matters because menu would be Nothing. Fill runs every time the strip opens. It clears the items and builds new ToolStripMenuItems, so the DropDownOpening handlers don't pile up on old items. Popup runs before Fill, so changes user code makes to the links show up in that same showing.

The test should add a submenu row under an existing context menu, plus a child command under it. It should write designer Popup code for the submenu that sets a status-bar message from e.CommandMenu.Text. It should also give the test assembly a Popup_ method for the top-level menu that records e.ContextMenu.Name. Then it shows the grid's strip, opens the submenu's dropdown, and clicks the existing command. It asserts that both status messages are set, that the top-level popup was seen, and that no errors were logged.